In the table-bet parsing helpers that turn a bet's value into a dozen or column number, the local variable is named `lo`. The name tells the reader nothing and reads like "lowercase" even though one helper uppercases the text. Rename it so the code is clearer. Parsing behaviour must stay exactly the same.

ParseDozenFromTableBet and ParseColumnFromTableBet each read b.betValue, treat null as an empty string, and trim it. The dozen helper also calls ToUpperInvariant and then checks for "1ST", "2ND" or "3RD" with Contains. The column helper does no case change and compares exactly against "2TO1_TOP", "2TO1_MID" and "2TO1_BOT". Both return 0 when nothing matches. In both, the result is held in a local called `lo`, which suggests "lowercased". That is wrong for the dozen helper, which uppercases, and says nothing useful for the column helper. Naming the local after what it holds, betValue, fixes that.

This is only a rename of a method-local, so no callers or other files need to change. I'm deliberately leaving the logic alone. In particular, I'm not making the column comparison case-insensitive to match the dozen helper, because that would change behaviour and belongs in its own change. Existing tests should pass unchanged. If none exist, a quick check that each literal maps to 1–3 and that null or unknown values give 0 would pin down that nothing changed.